The date-comparison mode names are inconsistent across the code base. `Day`, `Date` and `OnlyDate` all seem to mean "compare the calendar date and ignore the time", and `DateTime` means a full comparison. This makes filter validation hard to read and review. We want one clear, uniform naming for these modes everywhere they are used.

In this breeder work-sheet filter validator, the period checks call `IsGreaterThan` with `DateComparisonType.Day`, once for DateFrom/DateTo and once for EntryDateFrom/EntryDateTo. The comment says the comparison is by day, so equal days with different times count as a one-day period. That means the mode is really a date-only comparison. Other modules express the same intent as `Date` or `OnlyDate`, and the full comparison is `DateTime`. Those names are ambiguous: `Day` reads like a day-of-month comparison, and `DateTime` clashes with the BCL type. I'm consolidating on `DateOnly` and `DateAndTime`.

This is a rename only. The behaviour must not change: the error stays on the upper bound, and equal days with different times still pass. The enum itself needs a look, and I probably have to remove or obsolete the old members. Every caller has to move over, including the breeding log validators, the coverings work sheet, the genetic tattooing logs and health analyses. A test should pin down that a same-day, later-time DateFrom produces no error, while a DateFrom one day later than DateTo still flags DateTo.